The gifting server objects (gift data, gift box data, the get-gifts request and response, friend invites) now live under the Web_Service.ServerObjects namespaces, and the new gifting views and mediators already use them. The web-service client still points at the old locations for these types, so it no longer lines up with the rest of the gifting code and may not build. The client should build against the reorganized types. Fetching gifts, sending gift boxes and sending friend invites should keep calling the same v3.6 endpoints with the same payloads, and each callback should get the response type its caller expects.

Today CKMClient imports Assets.Scripts.Web_Service.DataObjects and Assets.Scripts.Web_Service.ServerObjects.Requests.DataObjects for its gifting data. It aliases GetGiftDataRequest and GetGiftsResponse to the PirateKings.Web_Service.ServerObjects namespaces. GetGifts builds a PirateKings.Web_Service.ServerObjects.Requests.GetGiftsRequest. The new gifting code, such as SendGiftsView with GiftBoxData and GiftForClaimMediator with GiftData, imports Web_Service.ServerObjects.DataObjects. So the client is probably still bound to the old copies, and callers get a response type that differs from the one the client hands back.

I swap the two old data-object imports for Web_Service.ServerObjects.DataObjects. I repoint the GetGiftDataRequest and GetGiftsResponse aliases to Web_Service.ServerObjects.Requests and Responses, and GetGifts builds Web_Service.ServerObjects.Requests.GetGiftsRequest. Several namespaces with similar layouts are imported at once, so a bare SendFriendInviteRequest is probably ambiguous or resolves to the wrong one. I add an alias that pins it to Web_Service.ServerObjects.Requests, the same way the file already pins ClaimGiftRequest and RemovePlayerRequest. I keep to aliases rather than fully qualifying every call site because that is the file's existing style, and it keeps the method bodies readable.

SendGiftBox goes the other way. The request stays Web_Service.ServerObjects.Requests.SendGiftBoxRequest, but the response passed to GenerateCallbacksList should be PirateKings.Web_Service.ServerObjects.Responses.SendGiftBoxResponse. The generic argument has to match the Action type in the method's callback parameter, or the generic call will not compile. I still need to check that parameter and the manager that calls it to confirm which SendGiftBoxResponse they expect. The aliases still pointing at PirateKings.* (ClaimGiftRequest, ClaimGiftResponse, RemovePlayerRequest, SendFourthShieldRequest) also need a look, to see whether those types moved too. I also need to check whether anything else still imports the old DataObjects namespaces.

The endpoint paths "v3.6/gifting/getGifts" and "v3.6/gifting/sendGiftBox" and the SecretKey, SessionToken and BusinessToken arguments stay as they are, so the wire format should not change as long as the relocated classes serialize the same fields. A test should check a few things. The project compiles. The serialized GetGiftsRequest matches the earlier payload. A canned getGifts reply deserializes into the relocated GetGiftsResponse with its gift entries filled in. The sendGiftBox callback fires with a populated response.